The logic rules base class only works when the application object is the concrete `BaseDomain`. Remembering the last folder and recording a used logic file both cast `App` to `BaseDomain` and throw `InvalidCastException` for any other host, such as a small test device. They also file logic paths under the catch‑all MRU key, so logic dialogs do not remember their own folder.

The rules should work through the application interface alone and keep logic library folders under their own key. Each device's rules should state its logic library file name. Adjusting elements, variables and old diagram files after a load should need an override only where a device differs.

Right now `GetLastMRUPath` and `UpdateDeviceMRU` both do `CType(Me.App, BaseDomain)`, and the comments on them admit the cast throws if `App` is anything else. Both also use `DeviceMRUList.keyTypes.All`. `UpdateDeviceMRU` hands the full file name to the domain's `UpdateDeviceMRU`. So logic rules are tied to one concrete domain class, and logic library locations are mixed in with every other kind of recent file. That matters because we want rules hosted by a lighter application object, like the test device with its `TestRules` and `TestProgramData`. `BaseDomain` is also taking on more of `IApplication` (`ProgramData`, `Security`, `SystemUnits`, `GetRealTimeCCData`, and more), which suggests callers should be able to reach these through the interface.

I'll replace the casts with calls on `Me.App` itself: `GetMRUPath(keyTypes.LogicLibraryFiles)` and `UpdateMRUPath(keyTypes.LogicLibraryFiles, Path.GetDirectoryName(fileName))`. These are probably members of `IApplication`, so I need to confirm they exist there and that `BaseDomain` implements them. Another option is to keep the cast and guard it with `TryCast`. That only swaps an exception for silent loss of the MRU, and the rules would still depend on `BaseDomain`. The cast is the real coupling, so it should go.

Moving to `LogicLibraryFiles` changes behaviour in two ways. The MRU now stores a directory, not a file. `Path.GetDirectoryName` returns an empty string for a bare file name and Nothing for Nothing, so I have to check what `UpdateMRUPath` does with those two values. Folders already saved under `All` will no longer be offered as the starting folder for logic dialogs. On the first run after the change the logic MRU starts empty, and that is acceptable. `Path` needs `System.IO` in scope in this file, which I still need to check. The `ILogicCompiler` import looks unused here, and I'll drop it if the build agrees.

I also want the base class to describe the device extension points in one place. I'll add empty overridable `UpdateLogicElements` and `UpdateLogicVariables` hooks for adjustments after a load. I'll add an overridable `UpdateXMLPicFile(currentVersion, fileName)` that returns True, so devices whose logic format never changed need no code. The existing event handler that reports `e.Success` back to LogicSetup probably routes to it, and I need to confirm that. `GetLogicLibraryFileName` becomes `MustOverride`, because no sensible default exists and every device has to name its own file. Every concrete subclass then fails to compile until it supplies one, and I have to go through them.

`SaveLogicLibrarySettings`, `UpdateLogicLibraryFile` and `GetLogicLibraryFileName` also get `Implements` clauses for `IlogicRoutines` and `ILogicLibraryUpdater`. That way logic code holding only the interface can call them. Some of them stay Protected, which VB allows for implementing members. Those interfaces need matching signatures, and the class declaration must list `ILogicLibraryUpdater` if it doesn't already.

For tests, I want rules hosted by a non‑`BaseDomain` application to call `GetLastMRUPath` and `UpdateDeviceMRU` without throwing. After `UpdateDeviceMRU("C:\x\lib.xml")`, the `LogicLibraryFiles` key should hold the folder, and `GetLastMRUPath` should return that folder. The `All` key should stay untouched. A rules subclass that overrides nothing but `GetLogicLibraryFileName` should load logic with the hooks doing nothing and `UpdateXMLPicFile` reporting success.